The engine off-design solver in GaldeRo.Core has a local helper for the cycle at a fixed turbine inlet temperature, and its name, Solve2, says nothing about what it does. Readers have to dig into its body to learn that it solves the cycle for a given T4. The comments that explain the closure over etaC and etaF and the T4 bisection inherit the same vague name. Separately, two places that turn a tip-speed-like quantity into rpm write pi out as a long literal instead of using the standard constant. Behaviour must not change.

The local function Solve2 takes a turbine inlet temperature t4In, a starting guess for prat3 and an iteration count, and returns a Sol. When the burner energy-balance denominator is not positive, it returns null. It is called in several places. One call gets the initial point at t4 with consts.Cpr as the guess. The etaC sweep and the fan etaF sweep re-solve with the previous p.Prat3 after each efficiency nudge. The temperature bisection probes tMid with the running target prat3. Every call fixes T4 and solves for the rest, so the name can say that. I'll call it SolveAtT4.

The name matters because of the closure. The comment before the etaC loop warns that the function captures etaC and etaF, so changing them changes every later call. That warning only reads well if the name tells you what is being re-solved. The comment in the burner block that says a non-positive denominator makes the function return null, and the comment in the bisection about seeding the next guess, also name the function. They have to be updated together so the prose matches the code.

I thought about promoting the helper to a private method with explicit efficiency parameters. That would remove the closure trap the comment describes. It would also change how the sweeps work, though, since they depend on mutating etaC and etaF in place and then calling again. That is a behavioural refactor, not a readability fix, so I'm keeping the local-function shape and only renaming it.

The literal 3.141592653589793 appears in two places. One is the denom for the fan rpm correction inside the `bpr > 0 && fc > 0 && d.Fan.Diameter > 0` block. The other is the design-point fan rpm computation near the end, where utFan is set into res.Rpm. Both become Math.PI. That literal is the double closest to π, which is exactly what Math.PI is, so the products with d.Fan.Diameter are bit-identical. There is no numerical edge case here. Division by a zero diameter is already guarded in the first site by the condition, and in the second by whatever surrounds it. That guard is unchanged, though I should check that the second site really sits under a similar check.

Nothing outside this method can refer to the local function, so no other file needs updating. Since no other file can refer to it, I just need to grep this file for any remaining "Solve2" in comments or strings and make sure every mention is caught.

For tests, the value is in showing that nothing moved. A regression test should run the off-design solve at a few operating points and check that the results match what they were before. Useful points are a normal cruise case, a case that triggers the T4 bisection cap, and a case where the burner denominator fails and res.Ok comes back false. The results to compare are T4, Prat3, the rpm entries for the fan shaft, and the converged efficiencies, matched exactly or to a very tight tolerance. The design-point rpm from the second Math.PI site should also be pinned. If those tests exist already, they should pass unchanged.